When a background has no "scale_factor" entry, or the value can't be parsed as a number, the spawned background element gets a scale of zero and ends up invisible or collapsed. A missing or bad scale factor should fall back to a normal scale of 1.

In IsBackgroundSpawn, sf is set to 1 before the float.TryParse call on the "scale_factor" datum. That looks like it gives a default, but TryParse always writes its out parameter, and on failure it writes 0. So any background lacking the datum, or with an unparseable value, gets a scale factor of 0. For scale that is a bad default, because it probably shrinks the element to nothing. Offsets like tex_movement_x can tolerate 0, but scale cannot.

The fix is to check TryParse's return value and set sf back to 1 when parsing fails. The other parameters keep their existing behaviour because 0 is already their intended default. parallax_factor is worth a later look, since it has the same pattern. A test should cover three cases: a background with no scale_factor gets sf of 1, a malformed value also gets 1, and a valid value such as "2.5" parses with the invariant culture.